The PLAYER settings in the menu do nothing while playing. Toggling god, ghost, fly or noclip, full health, stamina, eitr or rested, durability refill, or changing the regeneration, speed, jump, fly speed, carry weight, pickup range or power cooldown values has no effect on the local character.

These settings should take hold within a fraction of a second and stay applied. A multiplier must never compound over time. Setting a value back to default, or switching to a different character, must return the character to its own values. When noclip is turned off, the player should go back to where noclip was enabled rather than being left inside terrain.

PlayerService already has pieces that act on the local player. RefillDurability tops up item durability when Durability, or Hammer on a build tool, is on. RestoreNoclip puts the rigidbody's collision flag back and can teleport the player to a saved position, and it clears noclipBody so a second call returns early. What the class lacks is a periodic entry point that reads the PLAYER settings and applies them. WorldService does its own work on a 0.2-second Tick, and PlayerService should follow the same rhythm.

Some PLAYER keys are game rules, such as stamina and eitr not being spent, encumbrance and food timers. Harmony patches gate those per call through Gate.On and Gate.Local. The rest are state or field values on the Player: god, ghost and debug-fly modes, current health, stamina, eitr, the rested effect, and fields like m_runSpeed or m_maxCarryWeight. These have to be set repeatedly, because the game resets or changes them. I will take an interval argument in game time so that HealthRegen adds health per second of play.

The method starts by comparing runtime.Player to the remembered active player. On a change it calls Restore, so a new character never inherits the old one's edits. It then bails out when there is no player or CanMutate is false. Native modes go through ToggleNative with an applied flag and the original state, so switching a toggle off returns the mode to what it was. Fly is driven by Fly or Noclip, because noclip without flight just drops through the ground. Noclip grabs the Rigidbody once, saves detectCollisions and the current position, and turns collisions off. Turning noclip off calls RestoreNoclip(true). Speed and regen multipliers go through ScaleField, which I intend to always scale the recorded original, so ticks do not compound. Fly speed is written through fields.Set only while in debug fly. Carry and pickup are absolute overrides, and 0 means restore. I prefer this field approach over more Harmony patches because FieldOverrides already records and restores originals cleanly.

There are a few edge cases. Heal is clamped to the missing health so regeneration never overshoots the maximum. The noclip body is captured only while noclipBody is null, so the safe position is not overwritten on each tick. Field names are strings, so each one must match the game's field exactly or the setting silently does nothing. Guardian power cooldown is simply zeroed each tick while PowerCooldown is on.

The plugin's update loop must call this every 0.2 seconds with the game-time interval, and Restore must run on unload. Tests should pin down four things. Repeated ticks with RunSpeed 2 leave m_runSpeed at twice the original, not growing. Resetting a multiplier restores the original. Disabling noclip restores collisions, teleports the player to the start point and notifies once. Swapping players reverts god and fly on the old character.